The report service no longer builds. Much of the class is written against a data model the database does not have: ledger entries, movements with separate in and out columns, deliveries, a ReplacedById on the old bill, an Inactive flag, and a document navigation on lines. Several reports also appear twice across the partial class. I want the report service to compile against the current entities without changing what the working reports show. The "Replaced by" note on registers must keep naming the bill that replaced a modified one, and the slow-moving stock report must keep working.

The partial class spreads its reports across several parts. In this part, many reports are defined a second time: the bill-wise register, book sales, product performance, stock, near expiry, tax summary, day book, account book and party ledger, trial balance, P&L, stock ledger and delivery challans. These copies name things the current model lacks, such as LedgerEntries, Movements, Deliveries, Document.Items, CostService, ReportStyle and Tag. Some also run raw SQL on tables that do not exist. The copies in the other parts are the ones the rest of the code reads; Gstr1Service and ExportService, for example, read the tax summary there. So I will keep these blocks out of the build with `#if false`, each with a one-line note saying which member replaces it and, for most, why it does not compile. I prefer that to deleting them outright. The text stays available to compare against while the build is put right, and nothing that compiles today changes. I still need to check the callers. Some names differ, for example ProductPerformanceAsync against ItemPerformanceAsync and NearExpiryAsync against ExpiringStockAsync, so any caller of the old names has to move to the ones that remain.

DocsAsync loads documents only. The registers, the tax summary and the payment modes all read each document's lines and tenders, and those collections are probably not lazy-loaded. Without eager loading they would arrive empty and the totals would quietly come out as zero. I will add Include for Lines and Tenders and say so in the summary.

ReplacedByAsync assumes the old bill carries a ReplacedById. In the current model the link runs the other way: the new bill's ExchangeLinkId names the bill it replaced, which matches the chain SalesService walks from newer to older. So I will take the ids of the documents being listed and look for documents of the same kind whose ExchangeLinkId is one of those ids. I will project the original's id and the new bill's DocNo. Because the lookup is not limited to the period, the number is still found when the replacement falls outside the period. If two bills point at the same original, I group by original and take the first, so building the dictionary cannot throw on a duplicate key. The early return now triggers on an empty document list instead of an empty list of replacement ids. That means any non-empty list costs one query, which is acceptable. The "(billed on …)" suffix for cancelled originals stays as it is.

SlowMovingAsync has three problems. It walks l.Document from a line, so I will join DocumentLines to Documents on DocumentId and group the last PostedAt by product over Sale documents only. Returns still do not reset the date. It sums QtyIn minus QtyOut on Movements. The model has StockMovements with one signed Qty, positive in and negative out, so the balance is simply the sum. That quantity is a decimal, so onHand becomes decimal, and the zero-or-below check still skips anything not in stock. Finally, it reads p.Inactive, which becomes !p.Active.

I am leaving some things as they are. The slow-moving window is still measured from the current UTC time rather than the `today` argument. That is existing behaviour and the existing comment already notes it.

Tests should cover these cases:
- A register over a modified bill shows "Replaced by" with the new bill's number. This should hold when the new bill is outside the period, and a new bill of a different kind must not count.
- An original with two linking bills does not throw.
- DocsAsync returns documents with their lines and tenders filled.
- The slow-moving report lists an active product with positive signed stock and no recent sale.
- It skips inactive products and zero or negative balances.
- A return does not refresh an item's last-sold date.